The door puzzle scripts wrap plain expressions in needless parentheses, such as `(activePickedItem).gameObject` and `(bandage).name`. This is noise that makes the item-matching checks harder to read and scan across doors. Behaviour must stay exactly the same.

In Door069Knife, the check for the held item reads `(activePickedItem).gameObject.name.Equals("Bandage")`. The rename to "Knife" is written as `(bandage).name = "Knife"`. Neither set of parentheses changes how the expression is evaluated. They are just clutter. The same pattern appears across the other door scripts, often as `(gameObject.GetComponent<tk2dSprite>())` before a call or assignment. I want the redundant wrapping gone everywhere so the name-matching conditions look the same from door to door.

This is a pure cleanup. I am leaving the null check on `activePickedItem`, the `&&` short-circuit order, and the string comparisons as they are. The rename to "Knife" must keep that exact string, because items are matched by GameObject name. No test needs to change. The only thing to confirm is that the bandage-to-knife path still compiles and behaves the same.